The unit tests for exercise 4 (the palindromic-number checker) do not really exercise the program. The read test expects an integer from LeeNumero, which returns a char array, and it does not supply any console input. The palindrome tests reverse the string themselves and never call the program's own check. I want tests that feed fixed input and assert on what the real methods return, so that a regression in the exercise actually causes a failure.

At present the test class calls ejercicio4.Ejercicio4.LeeNumero() and compares the result to the int 87924. That fails for two reasons. The method returns char[], and it reads from the console, which the test never stubs. The three EsCapicua tests never touch production code. Each one reverses numeroOriginal with LINQ and compares the strings ordinally, so they pass whatever the program does. The program class is also currently named Program and has no namespace, which is probably why the tests could not reference ejercicio4.Ejercicio4. Wrapping it in namespace ejercicio4 and renaming the class to Ejercicio4 makes the qualified name resolve.

For the read test I redirect stdin with Console.SetIn(new StringReader("87924\n")). The trailing newline should satisfy a ReadLine-style read, though I still need to confirm how LeeNumero consumes input. I then assert equality against "87924".ToCharArray(). For the palindrome cases I pass numeroOriginal.ToCharArray() directly to EsCapicua. That keeps the three existing scenarios, with the expectations unchanged. An even-length palindrome (123321) should give true. A non-palindrome (123456) should give false. A single digit (5) should give true, which is the edge case most likely to break an index-based loop.